Several methods in the factory entity class use local variable names that say nothing about what they hold: `tmp`, `tmp2`, `di`, `limn`, `dtd`, `dst`, `cp`, and a counter called `i` that is really a count. This class handles drop sprites, job queueing, boost pricing, view states and harvesting, and the names make that logic hard to follow and easy to break. Rename these locals so each says what it holds. The game must behave exactly as it does now: same prices, same drops, same analytics payloads.

The factory entity has accumulated throwaway local names, and some of them actively mislead. In `tableDropCount`, `tmp` is the position being compared against `table[0]` and `i` is the running count that gets returned. A reader expects `i` to be an index and `tmp` to be a scratch value, so the names are the wrong way round. In `updateDropSprite`, `di` is the cursor into `table` that carries over from one sprite to the next, and `limn` is a snapshot of that cursor taken before the inner scan. The only way to tell whether a sprite found an entry is to compare the two, which is hard to see with names like these.

I'll give each local a name that matches its role. In `updateDropSprite`, the cursor becomes `curIndex`, the snapshot becomes `lastIndex`, and the inner loop variable becomes `j` instead of `i2`. In `AddJob`, the result of `checkSeeds` becomes `remItems` and the result of `getPrice` becomes `needList`. In `boostPrice`, the time remaining becomes `leftTime`, and in `boost` the ruby cost becomes `price`. The view in `ChangeViewState` becomes `view`, the dequeued job becomes `job`, and the tree component in `harvestMe` becomes `tree`. In `tableDropCount`, the position becomes `index` and the returned value becomes `count`. In `harvest`, the two values become `count` and `dropCount`.

I'm only renaming. I'm not restructuring. For example, `tableDropCount` could be split into a counting method and a removing method, and the repeated `NerdFlurry.log` blocks in `boost` could be collapsed. Both would change the control flow, though, and the point here is readability with zero behavioural risk. Keeping every expression identical apart from identifiers means the change can be checked by eye, and any later refactor starts from readable code.

The main hazard with renames is collision. A C# local may not share a name with another local or parameter in an enclosing scope of the same method, so I need to make sure `price`, `view`, `count`, `index`, `job` and `tree` don't clash with anything already declared there. A local may legally shadow a field, but that would quietly change what an unqualified name refers to. So I still need to check that neither this class nor `EntityBase` has fields with these names that the same methods also read. `view` and `price` are the ones most likely to exist elsewhere. In `updateDropSprite`, `j` sits inside the outer `i` loop, which is fine.

No other file should need changes, because all of these are method locals. The string arguments in the affected methods include the analytics keys "Rubies", "Building ID" and "Resource ID" and the reason strings "boost" and "Harvest". None of them is touched, so logged payloads stay the same.

A test should fix the current behaviour so the rename can be checked against it. For `boostPrice` with `COST_BOOST_PRICE` enabled, 4000 units left should return 3, as the existing comment says. It should return 0 when `currentTimer` is below 1 or the time left is below `Game.freeSpeedUpTime`. For `tableDropCount` on [wheat, wheat, wheat, milk], the result should be 3, and with `del` true the table should become [wheat, milk]. After a harvest it should become [milk]. For `updateDropSprite`, sprites should show non-experience entries in order, copies included, and any sprite left over should be hidden.